The installer helper's firewall code is cluttered and produces needless build noise. The install path creates a firewall policy object that the rule setup does not seem to need, type names are spelled out in full in places, and the hand-written firewall interop interfaces carry stray attributes. Cleaner code and a quieter build are wanted, with installer behaviour unchanged.

The install routine begins by creating an `INetFwPolicy2` from the "HNetCfg.FwPolicy2" ProgID and only then builds the `INetFwRule2` from "HNetCfg.FWRule". The rule setup itself never touches that policy object. Before I drop the local, I still need to check the rest of the method: whatever calls `Rules.Add` must get its policy from somewhere other than this local, or the method will not compile. The rule cast is written as `NetFwTypeLib.INetFwRule2` and `OnBeforeUninstall` takes a `System.Collections.IDictionary`. I'll use the short names, since `INetFwPolicy2` and `NET_FW_ACTION_` are already written unqualified. That assumes `using` directives for `NetFwTypeLib` and `System.Collections` are in place, and I still need to confirm the second one.

In the interop interfaces, `[return: MarshalAs(...)]` sits on the property declarations for `Rules`, `Name` and `LocalPorts`. The same marshalling is already declared on each getter, so the property-level copies add nothing. I'll delete them and keep the accessor-level attributes exactly as they are. Since nothing at runtime should change, I'd test that the project builds cleanly. A manual install and uninstall should still create the UDP allow rule and then remove it.